The upload code fails to build against the reworked shared helpers. The SMTP options builder now expects one more string argument, and the integration lookup should no longer be called with a named argument. Upload error emails and document uploads must keep working exactly as before.

The error-report path calls SmtpUtil.CreateSmtpSendEmailOptions with the user settings, the recipient, two empty strings, the subject, a false flag and the message. The document upload path calls IntegrationExistsFiltered with suppress_exceptions: false as a named argument. The helpers are being reworked so callers pass every argument positionally, probably without default values. The SMTP builder gains a trailing string parameter, and the wrapper code now calls ArrayUtil.IndexOf as a plain static method instead of an extension. I'll add an empty string as the new last argument, matching how the other unused string slots are already blanked. I'll also make the false positional.

I need to confirm that the positional false really lands on the suppress_exceptions slot, and that an empty string for the new SMTP parameter means "nothing extra". Other callers of both helpers probably need the same update. A test should check that the error email still goes to ErrorEmailAddress with the same subject and body, and that a missing upload integration still throws.